A registry DisplayIcon such as "C:\App\app.exe,-102" is not resolved to its executable. The four-character icon index is left on the path, so the app gets no hash from its own .exe. This is wrong even though the code's own comment names ",-102" as a usual form. Indices of that length should be stripped like ",0" is, so the .exe itself is hashed.

When the scanner reads DisplayIcon, it trims the value and looks for the last comma. It cuts the string at that comma only when lastComma > displayIcon.Length - 5. For ",0" that works. For ",-102", though, the comma sits at exactly Length - 5, so the strict comparison fails. The path then keeps ",-102", which probably names no file, so the entry falls through to whatever the later rules pick instead of the icon's own .exe.

The fix is to make the bound inclusive (>=), so a comma followed by up to four characters counts as an icon index. I could instead check that the text after the comma parses as an integer. But the length window already guards the case the comment cares about, where a comma early in the string belongs to the path, and widening it by one keeps that behaviour. The worked example in the comment should then say "at least 11" rather than "greater than".

The test should register an entry whose DisplayIcon is an existing .exe plus ",-102", with no bigger copy in a subfolder. It should assert that the AppHash equals the MD5 of that .exe. The existing Preferred and Ico cases should still pass unchanged.